The ExistsById-style checks in the generated proto helper classes report true for any id whenever the table contains a -1000 default row. That happens because the lookup falls back to the -1000 row. Callers use these checks to validate ids, so an unknown id looks valid. The existence checks should return true only when a row with the requested id is actually present.

Each existence helper, such as ExistsTfirstpayFirstpay4ProtoById-style methods for firstpay and friend, first looks up the row matching idTmp. If that finds nothing, it retries with id == -1000 and returns whether the result is non-null. The fallback makes sense for the getter, which wants a default value. In the existence check it hides a missing row: once a -1000 entry exists, every id "exists". The comments even admit this behaviour.

I'll keep the fallback lookup and tighten the return so it also requires the found row's id to equal idTmp. That keeps the code shape uniform with the many sibling helpers that share the pattern, and it has to be applied across all of them. Simply deleting the fallback would also work, but matching on id is the smallest consistent edit. One edge case: asking for -1000 itself still returns true when that row exists. The comments need rewording to match. Tests should cover three cases: a missing id with a -1000 row present returns false, an existing id returns true, and -1000 returns true.